Geocoding requests go to a Nominatim server address that is hard-coded into each call site. We want all Nominatim lookups, this polygon/highway lookup included, to use a single configurable base address. That way the app can be pointed at another instance without hunting down every literal.

Here the code builds a Nominatim search query for the highway polygon. It joins a literal base address, "search?q=", and the street, place and postal code, with spaces replaced by '+'. The same base literal is repeated in other lookups that go through GetNominatimCoords and the polygon_geojson query. Google geocoding has its own literal too. Any change of server means editing every copy, and it is easy to miss one. I'll put the base address in one shared place on SCOVObjekt, ending in a slash, and prepend it here as SCOVObjekt.NominatimUrl followed by the path. The Google base gets the same treatment.

The rest of the query must come out byte-for-byte the same. That covers the format and polygon parameters, the email parameter, and the null-conditional on Ort, which still leaves that segment empty. A test should pin down that the assembled URL equals the configured base plus the same path and query as before. It should also check that the call site works if the configured base changes. A missing trailing slash on the configured value would break the path, so that needs a look too.